Every message box in the Random Sample Generator has its own copy of the title "TELLAVEL Random Sample Generator". The config file name is also hard-coded where the settings form builds its path. Renaming or rebranding the tool means finding and editing each literal by hand, and any missed copy leaves dialogs with mismatched titles. All dialogs should take their title, and the form its config file name, from one place.

In this class the caption literal "TELLAVEL Random Sample Generator" appears three times. The first is the warning shown when not all transects can be generated. The second is the error box that reports the validation string `s` and sets `Ret` to false. The third is the Yes/No question raised when the point settings might exceed `sampleCountWarningThreshold`. The same literal repeats across the tool class and the settings form. The form also builds the config path by joining `strcAssemblyDir` with a literal file name. Each copy can drift on its own.

I will point every caption at one shared `Static.DialogTitle`, and the config path at `Static.configFileName`. I choose a static holder over a per-class constant because the form, the tool class and this class all use the title. The holder probably needs to live in the project namespace so every caller can see it. Message text, buttons, icons and return-value handling stay as they are. The Yes/No path still sets `Ret` to false on No. A test should check that each dialog shows the shared title. It should also check that the config path still resolves to the same file beside the assembly, since a wrong separator or file name would make the settings load return null.